Company logos don't show up when running under Mono. Logos picked in the game creation dialog fail to load. The transactions screen shows no logo for a company. The progress popup also misbehaves when a game is created or a binary is loaded. The logos should display, and the popup should work properly on Mono.

In frmCreate2 the picked logo is loaded with Image.FromFile(sFileName), and that path uses Windows backslashes, which fail on Mono's filesystem. frmTransactions has a different problem. It passes GetCompanyLogo straight to fileExists and Image.FromFile. The logo dialog stores only OFD.SafeFileName, a bare file name expected under graphics\logos, so that lookup probably never finds the file. I'll join the name to My.Application.Info.DirectoryPath plus "\graphics\logos\". Before calling Image.FromFile I'll swap the backslashes for forward slashes. Whether fileExists handles backslash paths on Mono still needs a look.

The popup problem is separate. frmPopup is shown first and only afterwards given frmBackground as its MdiParent. Mono runs Load again when MdiParent is set on a form that is already shown. So I'll set .MdiParent = frmBackground before .Show(), in frmCreate2 and in both progress blocks in modBinary. A test should start a game and check that the logo file of each company from 2 to 5 exists among the .jpg files in graphics/logos. It should then open transactions, select a company and assert that imgLogo.Image is not Nothing.